When a skin is loaded, a label's shadow colour is not read back. The shadow colour saved in the skin's XML is dropped, and the label shows the default shadow colour. Saved shadow colours should survive loading so that skins look the way their authors set them up.

The constructor that reads the XML currently looks up the shadow colour with Common.GetXmlColor using the key "Shadowcolor", capitalised to match what ToXmlLocal writes. The comment beside it says that the name is capitalised and must match the one written in ToXmlLocal. Common.ReadXmlFile, however, lowercases element names when it reads the file. The capitalised lookup therefore never matches, and realDefaultValue.ShadowColor always wins. Every neighbouring lookup is already lowercase ("outlinecolor", "shadowx", "shadowy"). The simplest fix is to use "shadowcolor" here as well.

I'm leaving ToXmlLocal writing "Shadowcolor", since existing skins may carry that casing and the reader folds it anyway. The old comment misleads, so I'll replace it with one that explains the mismatch. The same lookup with the same mistake exists in the other class that reads labels against DefaultLabel, and it needs the same fix. A test should load a sample skin holding a non-default shadow colour, for example 0xff123456, and assert that ShadowColor comes back as that value rather than the default.